The trainee withdrawal service is hard to read in a few places. The set of withdrawal causes that get worded as "Withheld" in the SMS text is held in a variable whose name implies it is a list of SMS types, which it is not. The continued-trainee filter checks attendance against the bare numbers 0 and 5, so a reader cannot tell which statuses count as attending. There is also a stray extra semicolon. Please make these spots say what they mean, and leave the messages that get sent and the filtering results exactly as they are today.

This service builds an SMS text in three places, covering the create path, the update path (inside the `!model.Deleted` check) and a third send path. Each of them declares a local array holding 6, 12, 13 and 15 and calls it `smstypes`. The array is then used only in `smstypes.Contains(model.WithDrawlCause)` to choose between "Withheld" and "Withdrawn". The comment above the first copy already says these causes are worded as "Withheld" and that the set matches what `Withheld()` returns. So the values are withdrawal causes, not SMS types, and the name works against the comment. I'll rename all three copies to `withheldCauses`. The contents and the ternary stay untouched, so the text of every message is unchanged.

It is tempting to pull the three arrays into one shared field, or to call `Withheld()` directly. That would be the larger cleanup. I haven't checked here how `Withheld()` is written, or whether it returns exactly these four values in a form that `Contains` can use. Changing where the set comes from could quietly change which causes say "Withheld". A rename carries no such risk, so I'm keeping this pass to names, which lets the output be judged unchanged by reading alone. Merging the arrays is still worth a follow-up once `Withheld()` has been checked.

The continued-trainee query holds `attendanceStatus = new int[] { 0, 5 }` and keeps a withdrawal only if its `TraineeBatch.DailyAttendances` has a row with one of those statuses and `ClassSchedule.AcutalDateByTsp >= x.WithDrawlDate`. The comment above it talks about trainees who are present after the withdrawal date, and the `AttendanceStatus` enum in `BRARERIX.Entity.Transaction.Attendance` has `Present` and `Late`. I mean to write the array as `(int)AttendanceStatus.Present` and `(int)AttendanceStatus.Late`, which needs that namespace imported. The catch is that this only preserves behaviour if `Present` really is 0 and `Late` really is 5. The enum is probably explicitly numbered, but I have to open its definition and confirm both values before relying on them. If either differs, the filter would silently start including or excluding other trainees. Keeping the array as `int[]` with casts matters too. `y.AttendanceStatus` is compared as an int inside a LINQ-to-Entities expression, and a local primitive array with `Contains` translates to SQL `IN`, just as it does now. The comment beneath still says "status is 0 or 5", which is consistent if the enum values check out.

Last, the non-detailed branch of the list getter ends `Where(x=>!x.Deleted); ;`. The empty statement after it is harmless but noisy, so I'll drop the extra semicolon. The query returned stays the same.

No other callers should be affected. Every renamed variable is a method-local, and the only new using directive is the attendance entity namespace. The build should confirm that `AttendanceStatus` doesn't clash with the `AttendanceStatus` property name inside the lambda. That is a member access on `y`, so it should resolve fine.

A test should pin down two things. First, for each cause in 6, 12, 13 and 15 the composed message says "Withheld", and for some other cause it says "Withdrawn", on each of the three send paths. Second, the continued-trainee query includes a withdrawal that has a Present or Late attendance on or after the withdrawal date. It should exclude one whose only later attendance has another status, and one whose qualifying attendance falls before that date. It would also be useful to assert that `(int)AttendanceStatus.Present == 0` and `(int)AttendanceStatus.Late == 5`, so a later renumbering of the enum can't quietly change this filter.